The simulated board in the tests can only send frames that carry a correct checksum, because every frame goes through Send, which always computes and appends it. Tests need to send a frame exactly as given, with a checksum chosen by the test or a wrong one, so they can check how the panel treats bad or hand-built frames.

Today Send(string body) does everything in one place. It sums the characters of the body, keeps the low byte as two hex digits, wraps the result in STX and ETX, waits until the stream exists, and writes the bytes under a lock. Because the checksum is built inside, no caller can send a frame whose checksum it controls. I'll split the method. A new SendRaw(frame) handles only the framing, the wait for the stream and the locked write. Send becomes one line that appends the computed checksum and calls SendRaw. That keeps one write path, so the stream wait and the lock are not duplicated. SendS and every existing caller of Send produce the same bytes as before.

The only thing SendRaw adds is the STX and ETX bytes. Whatever the caller passes, including a wrong checksum, goes onto the wire unchanged. A test should probably send a frame with a deliberately wrong checksum through SendRaw and check how the panel handles it. It should also check that a frame built by hand with the correct checksum behaves the same as one sent through Send.